The Loyalty business-layer file imports namespaces it no longer uses: the MicroCore Zbozi exceptions, attributes and base namespaces, plus BusinessLayer.BaseBusinessObjects.Global. This clutters the file and ties it to namespaces that may be moving or being retired. Only the imports the code really needs should remain, and the file must still build unchanged.

The file sits in the Quaretix.InShop.BusinessLayer.Loyalty namespace. At the top it pulls in Quaretix.InShop.MicroCore.Zbozi, its Exceptions and Attributes sub-namespaces, and Quaretix.InShop.BusinessLayer.BaseBusinessObjects.Global. The loyalty types are probably built on MicroCore, the BusinessLayer base classes and Misc.Exceptions and Logging, so those Zbozi and Global usings probably add nothing. The same cleanup is going on in other business-layer files, where stale Exceptions, Interfaces and Costs usings are being dropped as well.

I am only deleting the unused usings. I am not adding aliases or fully qualifying names, because nothing in the body should refer to those namespaces. The real risk is an extension method or attribute that resolves quietly through one of these imports. If one of them is still used, the compiler will flag it. The check here is a clean build of the business layer with no new errors or ambiguity. No behaviour changes, so no runtime test is needed.